The opening's "KadekSiah" shout currently just appears at full size, with none of the pop-in that other spawned effects have. It should grow in from nothing and settle at its normal size. The opening test should check that the shout animates this way and does not simply snap into place.

OpenigControll.CreateShout instantiates GM.AM.kadeksiah at its prefab position and keeps nothing it returns. Nothing drives an entrance, so the shout is shown at its authored scale right away. Elsewhere the scene adds a PopObject to things like st_clear for this kind of effect. I would rather reuse it on the spawned clone by casting the Instantiate result to GameObject and calling GetComponent<PopObject>().Init(true) than write a one-off tween. That assumes the kadeksiah prefab carries a PopObject, and that Init(true) starts it at zero scale and eases up to the base scale. I still need to check both in the prefab and the component.

The opening test already waits for "KadekSiah(Clone)" to show up. Right after that it should grab the clone's transform and assert localScale.x is 0 on the frame it appears. Then it should wait up to 1 second for localScale.x to be exactly 6. That pins down two things: the start from zero, and the exact resting value instead of an overshoot or a value that never settles. I expect 6 is the prefab's resting scale, but I should confirm it. The later checks on the runner's KadekRunSlow state and its alpha stay as they are.